Card and slot sprite names such as "card00" and "qmark00" are typed as raw strings across the poker scroll view and many other scripts. One typo, or one renamed atlas sprite, quietly shows the wrong icon or breaks a dictionary lookup. These names should live in one shared place so that every script uses the same value and a sprite can be renamed safely.

In this class the card back is the literal "card00" in four places: both ShowFakeSelf overloads, the first-time deal branch in _DealSingle, and the cheat-card path after SetCardInfo. The MEMORY theme sets the literal "qmark00". The same literals, plus "bonus00", "money00", "defense00", "bag00" and others, appear in the inventory, chests, map and memory-match code. That code also uses them as dictionary keys and in name comparisons, so a single typo would fail there too. I'll add named values to Constants and replace each literal with them. Inside this file the card back becomes Constants.cardIcon and the memory placeholder becomes Constants.questionIcon. Each value must equal today's string exactly, or the sprite lookups break.

I'm not making one generic "card00" constant. The memory game uses "card00" as a match-anything wildcard, which is a different idea from the card back that happens to share a sprite. It gets its own wildIcon, so the two can diverge later. ContainerInventory uses these names as default argument values in ExchangeBonusSlots and ExchangeMoneySlots, so the new members must be const, not static readonly. Any remaining literals in other files still need a search. A test should check that ShowFakeSelf and a first-time deal still show the card back, that MEMORY-themed cards still show the question mark, and that inventory bonus and money exchange still find their keys.